The XBeach chart and output code is full of casts that add nothing. Variables and arguments are cast to IFunction before GetValues or SetValues is called, even though they already expose those methods. Null in NaN-to-gap conditionals is written as (double?) null. The model is cast to TimeDependentModelBase just to read StopTime. These casts clutter already dense data-reading code and trigger redundant-cast warnings. They also suggest a type mismatch that does not exist. I want them gone across the XBeach common code, with exactly the same values read, filtered and plotted as today.

The chart form reads model output in several places: run-up gauge positions, water level and height at a time index, mean values, min/max envelopes, and a generic time-indexed series. Each read casts the variable or component to IFunction and then calls GetValues, with a VariableValueFilter or VariableIndexFilter except for the mean values. Components[0] and the arguments from GetArgumentByName are already typed as variables. Those variables probably derive from IFunction, because pointTypesFunction.Components[0].GetValues<double>() already compiles elsewhere without a cast. So the casts are noise. Across the solution the same pattern turns up with SetValues on Time arguments and with an `as IFunction` on a component.

The double? casts have the same story. The chart series Add calls take a nullable y-value, and the code writes double.IsNaN(v) ? (double?) null : v so the line breaks at NaN instead of plotting it. With target-typed conditional expressions, the conditional takes its type from the parameter. The explicit cast can go, provided the project's language version supports that feature, which it probably does but I still need to confirm. I also need to confirm that Add has no competing overload that would make the call ambiguous. The NaN-to-null behaviour itself must not move, because that is what keeps gaps in the initial profile, the structure line, the mean lines and the min/max range.

For stopTime, the code falls back to the model's StopTime when Times is empty, and today it casts Model to TimeDependentModelBase to get there. Dropping the cast only works if the declared type of Model already exposes StopTime. I need to check that before relying on it. If it doesn't, the right fix is a cast that stays, not a new property.

The main risk in stripping IFunction casts is overload binding. If IVariable declared its own GetValues or SetValues that hides the IFunction member, removing the cast would silently change which method runs. Filtering through a variable's own implementation could return something different from filtering through the function view. I'll check the IVariable hierarchy for members declared with `new`, or overloads with compatible signatures, before touching each call. The `as IFunction` case matters less for behaviour. If the component were somehow not an IFunction, the current code would throw a NullReferenceException on the null result, and the direct call either compiles against the same member or fails at build time.

I'm choosing plain removal over introducing helpers or extension methods. The intent here is zero functional change, and a helper would just move the noise around. The files that share the pattern should all be done together: the other chart forms, the node presenters, the property classes, the export code, the scripting helper GetValuesAtTime and the model's run-up calculation. That way the codebase ends up consistent rather than half cleaned. Comments that describe behaviour, such as the min/max ordering or the NaN handling, stay as they are since the behaviour does not change.

Tests should pin down that the outputs are identical. The NaN entries in profile, mean, min/max and time-series data should still become null points. The min/max polygon should still be built with min values forward and max values in reverse. Reads filtered by time value, and by time or globalx index, should still return the same arrays. The run-up point should still fall back to 0 through FirstOrDefault when there is no value at the current time. A clean build with no new warnings, and existing output-reading tests passing unchanged, are the main evidence.